The J13 player-list test in this file keeps its own private copies of the helpers that find a listed card and open its options menu. The team-edit tests keep near-identical copies of the same helpers. Two copies of paging and timing logic, such as the 10-cards-a-page skip and the waits before tapping, will drift apart. A fix to one will not reach the other. I want one shared definition used by both test classes. The protect-and-store test should keep exercising exactly the same flow: protect card 2, store card 12, and see card 12 leave the list.

Right now this class defines ListItemOf, which scans every View_ListItem_Player_Base for the one whose Player.Index matches. It also defines OpenOptions. That helper waits for the page-skip control and for the first card of the current page, which is 1 + PageIndex * 10. It taps DidTapNext when the wanted card isn't on the page, then waits for the item. It idles 30 frames, sends DidTapOption, waits for View_ListItem_PlayerOption to be open, and idles again. The team-edit test class has its own ListItemOf with the same body, and probably an equivalent OpenOptions. The sweep across the test files is already collapsing wrappers like ToMyPage and AnswerNotices into calls on GameHost, and this duplication belongs to the same cleanup.

I'll keep a single copy in MyPageTeamTests and call MyPageTeamTests.OpenOptions and MyPageTeamTests.ListItemOf from here. I could instead move them onto GameHost like AnswerNotices. But these helpers are about one list screen's views, not about driving the game in general, so they fit better next to the team-edit tests. That means the MyPageTeamTests versions have to be reachable from this class, probably as internal static. I still need to check that copy's body matches this one, especially the single DidTapNext and the 30-frame settles. If it differs, this test's timing changes.

The edge cases are paging and staleness. Card 12 sits on the second page, so the next-page tap has to fire. OpenOptions only skips forward once, which works for indices up to 20 from page one. After storing card 12, the list must rebuild so that ListItemOf(12) is null and card 13 is present. The shared ListItemOf has to return null cleanly when nothing matches, because FirstOrDefault with the null-Player guard does that.

The test should pin down the same outcomes as before. After protecting, the server's Card(2).Protected is 1 and the client's protected set is exactly {1, 2}. After storing, Card(12).Put is 1, ListOfWarehouse holds only 12, and the main list is one shorter than the world's cards. If that passes through the shared helpers, the move preserved behaviour.